The generated data-access classes for our tables (clsDbtblRegistration, clsDbtblBoatTrip, clsDbtblPallets and their partial parts) mark every shared Update, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike method with the `Overloads` keyword. These are plain overloads within one class, so the keyword adds nothing and hints at an inheritance relationship that readers then go looking for. The declarations should say only what they need to. The methods' names, signatures and behaviour must stay the same, and the project must still build cleanly.

Right now every shared data-access member in clsDbtblRegistration is declared `Friend Overloads Shared`. That covers the three Update variants (explicit column arguments, a clsDrtblRegistration row, and a ParamArray of SqlParameter), GetDataRow, GetDataRowLike, both GetDataTableSort variants, GetDataTable and GetDataTableLike. In VB, `Overloads` is optional when a name is overloaded only inside one class. Its real job is hide-by-signature against members inherited from a base class. This class is NotInheritable and the members are Shared, so the keyword only reads as noise, and it suggests a base-class relationship that probably isn't there. I still need to check the Inherits clauses of every part to confirm that.

I can't drop the keyword from just this file. VB requires consistency: if any declaration of a name in a class uses `Overloads`, every declaration of that name in the class must use it too. These classes are Partial and split across several files. clsDbtblRegistration has another part that declares GetDataTableSort(strOrderBy, scConnection) and GetDataTable(scConnection, aspParams). Those share names with the members here, so both parts have to change together or the build fails on a mismatch. The same applies to clsDbtblBoatTrip, where Update and GetDataRow each come in several variants, and to clsDbtblPallets, whose nested members overload GetDataTable and GetDataTableSort. I'll do all of them in one pass and then search the whole project for any remaining `Overloads` on these names, including partial files I haven't opened yet.

The alternatives don't hold up. I could add `Overloads` to any declarations that lack it, but that locks in the misleading form. I could switch to `Shadows`, but that changes meaning and hides members by name. Plain `Friend Shared` states exactly what these methods are. The only behavioural risk is a base type that defines a member with one of these names. In that case, removing `Overloads` makes the member implicitly shadow by name, and the compiler warns about it. clsDbtblBoatTrip is Partial but not NotInheritable, so its declaration and any base type need a check, and the build output must stay free of new shadowing warnings.

Overload resolution for callers should not change. The parameter lists stay identical, so a call such as GetDataTableSort(strOrderBy, aspParams) still binds to the same method. So does GetDataTableSort(strOrderBy, scConnection) from the other part, and every ParamArray call, including calls with no arguments. GetDataTable with only a connection versus a connection plus parameters is the same as before. The doc comments and method bodies stay untouched.

One edge case deserves care. Some names, such as GetDataRowLike or GetDataTableLike, may appear only once in a class. Removing `Overloads` there is harmless. But if another partial file I haven't looked at yet declares a second one with `Overloads`, the compiler will report it, so the full build is the real check. Generated files like these may also be regenerated from templates. If so, the template probably needs the same adjustment, or the keyword will come back. That still needs a look.

For verification, the solution must compile with no new errors or warnings. The existing data-access tests, or a short smoke run, should call each overload of Update, GetDataRow, GetDataTable and GetDataTableSort, and confirm that the same rows come back and the same updates apply. A test worth pinning down is that GetDataTableSort still validates the ORDER BY text before any SQL runs, and that GetDataTable with an empty ParamArray still returns the whole table. That shows the declaration cleanup left dispatch and behaviour intact.